When a formula detail is copied into a new one, its lower weight limit comes out wrong. The upper limit is stored as an absolute weight (target plus tolerance), but the lower limit is set to the tolerance minus the drop value, which is not a weight at all. Weighing can then be judged in or out of tolerance against a meaningless bound. Separately, the delayed middle-bucket discharge start for the main, deputy and liquid scales logs through a list shared with the rest of the screen, so log lines can mix or get lost. Both should be correct.

In MasterTime, when a new detail newfd is built from an existing fd, OverproofUp is set to fd.Weight + fd.OverproofUp, an absolute upper weight. OverproofDown uses a guard of fd.Weight - fd.OverproofDown > 0, but when that holds it assigns fd.OverproofDown - fd.Drop. That mixes units: the result is the tolerance reduced by the drop, not a weight, and it has no relation to the value the guard just checked. Any later comparison of an actual weight against newfd.OverproofDown works with the wrong number.

The fix is to make the lower bound mirror the upper one: when fd.Weight - fd.OverproofDown is positive, store exactly that, otherwise 0. The guard expression and the assigned expression then match, which is clearly what the condition was written for. When the difference is zero or negative the result stays 0, as before, so a tolerance at or above the target still clamps to zero rather than going negative. Drop no longer appears in this bound. Whether it is supposed to be considered somewhere else when tolerance is checked needs a look, but folding it into the tolerance here is not right in any case.

The second problem is in MiddleStartDischarge. For each scale (HostScale, DeputyScale, LiquidScale), in both branches of the method, a BackgroundWorker sleeps itemSf.Interval * 1000 milliseconds and then assigns a new ArrayList to the arrLog field, adds a message and writes it with Log.GetIns().WriteReadmeLog. arrLog is an instance field that the UI-side code also resets and fills before each of its own messages. After the sleep, a worker can replace the list while another thread is between creating it and writing it, or two workers for different scales that fire together can overwrite each other's list. Messages can then be written twice, mixed together or dropped. The field's doc comment even claims the workers use it safely, which is not true when they run at the same time.

I make the list local inside each worker delegate, declaring an ArrayList arrLog in the delegate body. That shadows the field, so each worker logs through its own list and no longer touches shared state. I considered locking around the field, but that adds a lock to every logging site in a large class for a list that only ever holds one message; a local list is simpler and removes the sharing entirely. This has to be done in all six delegates, three per branch, or the race stays in the ones I miss. The doc comment on the field also needs updating, saying the workers now use their own list, so it no longer describes behaviour that is not there.

Nothing else in these delegates changes: the sleep interval, the log text and the MiddleDischargeStartRun calls stay the same. Whether WriteReadmeLog is itself thread-safe is a separate question I have not settled here; this change only stops the workers from sharing the list passed in.

For tests, I would pin the copied lower limit: with Weight greater than OverproofDown, newfd.OverproofDown equals Weight minus OverproofDown and does not depend on Drop; with Weight equal to or below OverproofDown it is 0. OverproofUp should stay Weight plus OverproofUp. For logging, triggering the delayed discharge for two or three scales with the same interval should produce each start message exactly once, unmixed.